Bundles from older app versions, encrypted with triple-DES, do not reliably come back intact when unpacked. The decrypted payload can be incomplete or wrong at the end, so users who still have such bundles get bad content. Unpacking an older bundle should return exactly the original payload. A bundle cut off inside its last block should still be reported as failed rather than silently accepted.

The triple-DES decrypt path allocates plainText at msDecrypt.Length, the ciphertext length. It then makes one call to csDecrypt.Read for that many bytes and ignores how many bytes the call returns. A CryptoStream works block by block, so a single Read can hand back less than was asked for. The rest of the buffer stays zero. The tail-padding step then reads plainText[plainText.Length - 1] as a padding count from bytes that may never have been filled, and cuts the result to the wrong length. I will drain the CryptoStream completely by copying it into a MemoryStream and taking ToArray. A hand-written loop over Read until it returns 0 would do the same thing, but CopyTo is shorter and harder to get wrong. The tail-padding logic stays as it is and now sees the real decrypted bytes.

The unpacker test should pin this down. It encrypts a 1000-byte random payload with a fixed seed, using the existing TripleDESEncryptData helper and the Ver1_0_0 key and IV from BundleCryptoConfig. Both are non-public, so the test reaches them through reflection, which means adding System.Reflection to the test's usings. The test appends the ciphertext to the header bytes it already builds, then checks that Unpack reports Succesed and returns the exact payload. It then drops 3 bytes and expects Failed. I still need to confirm that Unpack turns the decryptor's error on a short final block into Failed instead of letting the exception escape.